The discovery-packet builder and the firmware-version formatter in the search code are hard to read. The packet buffer is called `x`, and a scratch string holding hex text is called `zero`. Plain literals are wrapped in `Convert.ToUInt16`, and the version code casts nibble expressions to `int` when they are already `int`. Please clean this up so the code says what it means, without changing behaviour. The bytes sent on the wire and the version strings produced must stay exactly the same. The goal is easier maintenance and review of a protocol-sensitive routine.

The packet routine fills a char array `ckCmdPacket` and walks it into a 16-byte array named `x`. For a '\0' character it writes 0. For any other character it formats the code point as hex into a string named `zero` and parses that back to a byte. It then fills a `FinderCmdHeader` with `SeqNum` 0, `Cmd` 1, `Result` 0 and `pad` 0, each passed through `Convert.ToUInt16`. It appends those fields through `ConvertUshortToByteHex` using `ref x` and `ref buf_num`, and sends `x` through a `DataWriter`. None of that is wrong. The names just hide the purpose: `zero` is not a zero, and `x` says nothing about holding the packet.

I'm renaming `x` to `packetBytes` and `zero` to `hexText`. Both are locals, so nothing outside the method can depend on them. Every use needs updating: the two writes in the loop, the four `ConvertUshortToByteHex` calls, and the `writer.WriteBytes` argument. I'm leaving `buf_num` and `num` alone to keep the change small. The hex round trip itself looks redundant. Formatting a number as hex and parsing it back just truncates it to a byte. Replacing it would be a behavioural question for characters above 0xFF, though. So I keep the loop body's logic and only rename.

For the header fields, `Convert.ToUInt16(0)` and `Convert.ToUInt16(1)` can become plain literals. The fields are presumably `ushort`, given the conversion, and C# implicitly converts constant int literals that fit in range. The values 0 and 1 fit, so the assignment compiles without a cast. The values stored are identical.

In the version formatter, `buf[0] >> 4` and `buf[0] & 0x0F` already produce `int`, because byte operands are promoted before shift and bitwise-and. The `(int)` casts are no-ops. Dropping them from all four `String.Format` calls leaves the boxed arguments as `int`, so `{0}` and `{1}` still print decimal nibbles. The `GetString(buf, 1, 1)` and `GetString(buf, 2, 1)` pieces and the `BETA_PROTOCOL_VERSION_MARK` branches stay as they are.

Edge cases are mostly about not shifting anything. `buf[0] >> 4` on a byte can't go negative or exceed 15, and the mask keeps the low nibble in 0–15. The formatted strings are therefore unchanged for every input byte. In the packet builder, the 16-byte length and the order of the four header fields must stay put. The same `ref` counter must keep threading through the calls, or the header would land at the wrong offset.

A test should pin the exact 16 bytes produced for the discovery command. In particular it should cover the bytes following the 'C' and 'l' characters at indexes 6 and 7, and the little- or big-endian layout `ConvertUshortToByteHex` produces for `Cmd` = 1. For the version path, a table test over a few `buf[0]` values should feed both the beta-mark and non-beta branches. It should assert the strings are the same as before the cleanup, such as a high nibble of 1 and low nibble of 2 giving "1.2" in the short beta form.